Two faults in the tray application. If a dialog opened from the tray is already showing and the user double-clicks the tray icon again, the second call unlocks the tray menu and reloads the licence state while the first dialog is still open. The menu then becomes usable behind a modal dialog. Second, the background listener for the "exit" command stops for good after any unexpected error, such as the pipe name already being in use or a broken read. After that, the exit command silently does nothing. A repeat click should only bring the open dialog forward, and the listener should record the failure and recover.

ShowModalDialog today always calls SetTrayMenuEnabled(false, exceptItem), runs the action inside a try, and in the finally clears the dialog-open flag and reloads the licence, which re-applies the menu. That works for a single dialog. When a second call arrives while the first dialog is still up, for example from a double-click on the tray icon, the second call goes through the same path. Its finally clears m_trayDialogOpen and triggers the reload while the first dialog is still running, so the menu is unlocked too early and the flag no longer reflects reality.

The flag already tells me whether a dialog is open, so the simplest fix is an early check at the top. If m_trayDialogOpen is set, I just invoke the action and return, without touching the menu state. That relies on the action itself coping with being called while its dialog exists, presumably by bringing the existing window forward the way a show-once helper does. I still need to confirm that every action passed in behaves like that, not just the one the icon double-click uses. Only the call that opened the dialog clears the flag and reloads. Wrapping the whole method in a counter would also work, but it adds state for no gain when the flag already exists. I also update the summary so the rule about who unlocks is written down.

The exit pipe listener is a Task.Run loop. Each pass creates a NamedPipeServerStream with a single instance, awaits a connection with pipeCts.Token, reads one line and, on exactly "exit", posts the shutdown to the UI thread. Nothing catches exceptions inside the loop. The comment treats OperationCanceledException as the intended way out, but any other exception also escapes. An IOException from creating the server when the name is taken, or a failure during ReadLineAsync, faults the task, and nobody observes it. The listener then stops without a trace in the log.

I will wrap each iteration's body in a try. The catch is filtered on the token not being cancelled, so cancellation still ends the task as before. Any other failure is logged with Logger.Error and followed by a one-second Task.Delay. The delay keeps a persistent fault, like a name conflict, from spinning the loop and flooding the log. The delay takes pipeCts.Token, so a cancellation during the pause throws out of the task, which is the same way the wait already ends. In that case "Exit pipe server task stopped." is not logged, which matches the existing cancelled-wait path. Because BeginInvoke now sits inside the try, an exception from it would also be logged and retried rather than killing the listener.

Nothing else in this file has to change. The using blocks stay as they are, so a failed stream is disposed before the next attempt recreates it. The single-instance, one-line, exact-match rules are unchanged.

For tests, I want three cases. First, call ShowModalDialog while the flag is set and confirm that the menu stays disabled and no licence reload happens until the outer dialog closes. Second, occupy the pipe name beforehand and check that an error is logged and the listener keeps retrying, then accepts "exit" once the name is freed. Third, cancel pipeCts, both while waiting for a connection and during the retry pause, and check that the loop ends instead of retrying.